The big-endian 32-bit read on the binary input reader is named `plc`. Nothing about that name says what it reads, so every call site in the font table parsers is hard to follow and easy to misuse. It should carry a descriptive name that matches its 16-bit sibling, with parsing behaviour left exactly as it is.

In `BinaryInput`, `plc()` fills four bytes and combines them most-significant first into a `uint`. `ReadSingle` builds on it, and so do the cmap subtable readers, the head and loca tables, lookup extension offsets and meta blocks. Here, in `RangeCharMap.ReadTable`, it reads and discards two leading values. It then reads the range count and, for each range, its start code, end code and start glyph. The method already has `ReadUInt16` and `ReadUShort` next to it, so `ReadUInt32` is the obvious name. It says what the method returns and keeps the naming family consistent.

This is a pure rename, and it has to reach every caller or the build breaks. That includes the other files and the ones still needing a look. Other unclear names such as `pli` and `crv` remain in places. I leave them for now to keep this focused. Behaviour must not change, so existing parsing tests should pass untouched. A useful check is that a known range subtable still yields the same count and ranges.